The trade client no longer builds: the message-type enum now names its trade-extension and market-depth members with a "msg" prefix (msgTradeExt, msgMarketDepth), but the trade client still refers to the old names. The client has to compile again against the renamed enum and keep handling trade-extension and market-depth messages exactly as it does now.

The trade client checks support and dispatches messages by enum member. IsMessageTypeSupported accepts Trade, TradeExt, TradeSupport and MarketDepth, and TreatMessage switches on those same members. The TradeExt case requires the first body byte to equal MsgTradeExtSubFunc.TradeDataExt. The MarketDepth case fills a MarketDepthData from whatever remains of the body. Two of these members have been renamed in the enum, so both methods now refer to names that no longer exist. I am only updating the references, so the conditions and the branch bodies stay the same. I could add aliases with the old names to the enum instead, but that would leave two names for the same value, and the switch would still have to pick one. Referencing the new names directly is cleaner.

Trade and TradeSupport still use their old names here, so I assume they were not renamed. I still need to check that against the enum, and to look for other clients or files that mention TradeExt or MarketDepth. A test should confirm that IsMessageTypeSupported returns true for all four types. It should also confirm that a trade-extension message and a market-depth message reach the same handlers as before.